Numeric app settings are currently limited to the range of a short, so a port such as 40000 cannot be configured: it silently falls back to the default. The same limit applies to timeouts and keep-alive values. Separately, the UPnP async answer timeout is read with an empty key, so it can never be configured and always uses its 30000 ms default. Any valid TCP port and larger timeout values should be read as configured, and the UPnP answer timeout should be settable under the key "UPnPAsyncAnswerTimeout", which users must use by that name.

ReadNumericAppSetting returns a short and parses with Convert.ToInt16. Any value outside -32768 to 32767 throws, the catch retries with the default, and if that also fails the result is 0. A port of 40000 is therefore quietly replaced by the default. The keep-alive values are multiplied by 1000 after reading, and that multiplication is already done in int, so the only limit is the short parse. The UPnP timeout reads the key "", which normally finds nothing, so the setting cannot be configured at all.

I considered keeping short and special-casing ports with ushort, but ports, timeouts and keep-alive values all go through the same helper. Widening it to int and Convert.ToInt32 is simpler and covers all of them. The fallback chain stays as it is: first the configured value, then the default, then 0. Because the return type changes, every caller that stores the result in a short field, or passes it where a short is expected, probably needs to move to int. I still need to check those fields and the constructors that take ports. The keep-alive comment now has to state the real ceiling: 2147483 seconds still fits once multiplied by 1000. A larger value would overflow in int, which this change does not address. For the UPnP timeout I give the read a real key, UPnPAsyncAnswerTimeout, and a short comment that the value is in milliseconds.

A test should confirm that ReadNumericAppSetting with a missing key and default "40000" returns 40000, which the old code could not do. It would also be good to check that a non-numeric value still falls back to the default, and that a Server bound to a port above 32767 behaves normally.